When an opening has top, left or right framing offsets, the custom header is still built on the bare opening edge. It ends up below and narrower than the trimmers and cripples, which already honour the offsets. The header should sit on those offsets so that it bears on the trimmers and carries the cripples.

Right now the custom header is built straight from the segment's ProfileCurve start and end points, with FrameV.BottomToTop as up. So it ignores the opening's offsets. The trimmers stop at the top offset and the cripples start above it, which leaves the header floating at the raw head height and too short by the side offsets. The fix is to move the endpoints before calling CreateUpdateCustomHeader. Both points go up by TopOffset. The segment runs left to right, so I take the unit direction along it and push the start back by LeftOffset and the end forward by RightOffset. I leave the rest of CreateUpdateCustomHeader's arguments alone. If offsets is null, every shift falls back to zero.

For a test I'll put a door in a wall with a top offset of 0.1 ft and side offsets of 0.05 ft. The header axis should sit at 7.1 plus half the member depth, and its X ends should be widened by 0.05 on each side. The test should also count two trimmers ending at 7.1 and three members starting at 7.1 plus the depth. DoorInWall.Add needs an optional configure callback so the test can set the offsets.